A results-status link to a pressure-relief object inside a hierarchy block, such as "H1.PR3", does not read that object's state from the correct data path. So it probably opens the wrong results page. The link should check the nested object's real state and open its steady-state results when that state is set.

For a dotted ObjectId, the code builds statePath from "Top.appModelV8.Blocks." plus one segment per parent. It then appends "Flowsheeting Options.Pres-Relief.{id}.CC Nodes.STATERESUL". Each parent gets the wrong suffix. Intermediate parents get ".Blocks.Data." where the model nests as ".Data.Blocks.". The last parent gets linkArgs.ObjectType and then ".Data.". For a relief link, ObjectType is already "Flowsheeting Options.Pres-Relief", which the format string appends again. So "H1.PR3" resolves to a path with that segment twice and no STATERESUL value. The steady/dynamic choice then probably falls through to dynamic, as it does for PR2 when nothing is set.

I'll stop using ObjectType inside the loop. The last parent gets ".Data." and earlier parents get ".Data.Blocks.". For "H1.PR3" this gives "Top.appModelV8.Blocks.H1.Data.Flowsheeting Options.Pres-Relief.PR3.CC Nodes.STATERESUL". The comment needs updating to match. Undotted ids take the other branch and are unaffected. A test should set STATERESUL at that nested path and expect the link to go to "Simulation!Blocks.H1.Flowsheeting Options.Pres-Relief.PR3.BrowserSteadyStateResults". A two-level id is worth checking by hand later.